The Format Cable Numbers form's designer code no longer matches its code-behind. The designer subscribes controls to handler names that the form's class probably no longer defines. Its two binding sources point at the types CableFiles and CableFormats, which likely no longer resolve. Because of this the form will not build, and the designer cannot open it.

The wanted outcome is a form that compiles and loads. Its buttons, lookup, grid and Load event should reach the handlers the class actually provides. The grid and format lookup should bind to the current cable and cable-number-format data types.

Right now the InitializeComponent of `format_cable_number` wires every control to a handler named after the control. Examples are `btnFormat_Click`, `btnCancel_Click`, `btnOK_Click`, `btnConfirm_Click`, `lookUpFormatFile_ButtonClick`, `gridView_CellValueChanged` and `frmFormatCableNumbers_Load`. It also sets `cableBindingSource.DataSource` to `typeof(CableFiles)` and `formatBindingSource.DataSource` to `typeof(CableFormats)`. The handlers in the code-behind carry different names, so these delegate constructions probably fail to compile. `OnCreateFormatClicked`, `BtnCancel_Click`, `btnOk_Click` and `FormatCableNumbers_Load` are some of those names. The old binding types likely no longer exist either, since the data classes now live under `AldaVio.ProjectFile.DAL`.

I'll fix this in the designer rather than rename methods in the code-behind. The code-behind is where the behaviour lives, and other code may already refer to those method names. Renaming them to suit generated wiring is riskier than re-pointing the wiring. For each subscription that has a matching handler, I point it at the existing method.

`btnFormat` goes to the method whose name is unclear, `PBDGOKLGKJIGAHDFAFNAMPILMEAEDPFOPFON`. `repositoryItemButtonEdit.ButtonClick` goes to `btnToken_Click`. The lookup's button click goes to `formatInfoRepoRibbonBar1_buttonPressed` and its `EditValueChanged` to `LookUpEdit_SelectedIndexChanged`. The Refresh menu item goes to `btnRefresh_Click`. The grid's CellValueChanged, CustomRowCellEdit and RowUpdated go to `gridView1_CellValueChanged`, `gridProperties_CustomRowCellEdit` and `gridView1_RowUpdated`. C# is case-sensitive, so I have to match `btnOk_Click` and `BtnCancel_Click` exactly, not the control names.

Some subscriptions have no counterpart, and I'll drop them so the form builds. These are `memoInstructions.EditValueChanged`, `btnSelect.Click`, the grid's EndSorting, RowCountChanged and ShowingEditor, and the Save Layout, Remove Layout, OnHelp, Show/Close Customization and View Help menu items. The cost is that those controls become inert: clicking Select... or Save Layout will do nothing. That still needs a look afterwards to decide which of them should be given real handlers. The same goes for the grid behaviours that sorting or editor-gating used to provide.

For the binding sources I'll use the fully qualified `AldaVio.ProjectFile.DAL.Cables` and `AldaVio.ProjectFile.DAL.CableNoFormatDetail`, which avoids depending on a using directive. The risk here is the column FieldName values on `gridView` and the lookup's display and value members. They were laid out against the old types, so I need to check that they name properties that exist on the new ones. Otherwise the columns will come up empty without any error.

A test should first pin down that the project builds and the designer opens the form cleanly. At runtime, opening the form should hit `FormatCableNumbers_Load`. OK, Cancel, Confirm and Format should each reach their handler. Editing a grid cell should trigger the CellValueChanged and RowUpdated paths, and choosing an entry in the format lookup should fire `LookUpEdit_SelectedIndexChanged`. The grid columns should also show data from `Cables` records. The other designer files in this pass are being brought in line with their code-behind in the same way, so the same checks apply there.